The Core services that handle filter profiles refer to the repository's domain model through the short prefix `Domain.`. With the contract types (filter profiles, filter and profile service interfaces, providers) being reorganized under `Brirefen.Statistics.Core.Contract`, that short prefix is fragile. It can bind to the wrong namespace or stop compiling. The filter profile service should keep working exactly as it does now: it should read, create, rename and query profiles from the repository's `Brirefen.Statistics.Domain` types and map them to the contract types. No behaviour should change, and the build should stay unambiguous.

The filter profile service lives in `Brirefen.Statistics.Core.Services`. It declares its repository results with a partially qualified name, `Domain.FilterProfile`: in `GetFilterProfilesAsync`, in the method that saves the current profile under a new name, in `GetCurrentFilterProfileNameAsync`, `GetFilterProfileNameAsync`, the rename method, `GetCurrentFilterProfileViewModeAsync` and `GetCurrentFilterProfileIsFullyDefinedAsync`. The contract-side type is already written `Contract.Domain.FilterProfile`. The compiler resolves `Domain` by walking outward from the enclosing namespace. It tries `Brirefen.Statistics.Core.Services.Domain`, then `Brirefen.Statistics.Core.Domain`, and only then `Brirefen.Statistics.Domain`. Today that walk ends at the repository model, which is what the code means.

The risk comes from the reshuffle of the contract types. That reshuffle probably introduces, or could at any time introduce, a `Domain` namespace closer to the service than `Brirefen.Statistics.Domain`. If that happens, `Domain.FilterProfile` either fails to resolve or quietly binds to a different type. The sibling filter service in the same namespace is being updated in the same way: `Domain.Filters.MaterialBlendFilter`, `Domain.Filter` and `Domain.StatisticsApi.Models.Statistic` all become `Statistics.Domain.…`. I want this file to match it.

I'll write `Statistics.Domain.FilterProfile` at each of those places. `Statistics` resolves to `Brirefen.Statistics` from inside `Brirefen.Statistics.Core.Services`, so the lookup skips any `Core.Domain`. One alternative is a `using` alias such as `DomainModel = Brirefen.Statistics.Domain`, but that adds a name readers have to learn, and it differs from how the filter service is being fixed. Another is `global::Brirefen.Statistics.Domain`, which is the most robust but noisy at every declaration. `Statistics.Domain` is the smallest change that removes the dependency on what sits under `Core`. One caveat: it would itself break if a `Brirefen.Statistics.Core.Statistics` or `Brirefen.Statistics.Core.Services.Statistics` namespace ever existed. I'll check that neither does.

Nothing behavioural moves. The mapping to `Contract.Domain.FilterProfile` stays as written, and so do the `Guard.ArgumentNotNullOrEmpty(name, nameof(name))` checks. The rename path still fetches both the profile being renamed and the current profile and compares their names. The view mode getter still returns `currentFilterProfile.ViewMode.ToViewMode()`, and the fully-defined getter still returns `currentFilterProfile.IsFullyDefined`. The `var` declarations whose type comes from repository calls already infer the right type. Only the explicitly typed declarations and the `new` expression in the save path name the type, so those are the ones to touch.

Other files in the Core services and mappers probably use the same `Domain.` shorthand. I'll search the Core project for `Domain.` prefixes that mean the repository model and qualify them the same way, so no new namespace can change what they resolve to. Extension methods like `ToDomain`, `ToCore` and `ToViewMode` live in whatever static classes define them. Their imports need a look, but they shouldn't need changes if they use full `using` directives.

The main check is that the solution compiles with no ambiguous-reference errors. The existing service tests should then still pass without edits. They should pin that `GetFilterProfilesAsync` maps every repository profile to a contract profile. The name, view mode and fully-defined getters should return the current profile's values. The save path should build a new repository profile carrying the given name and the user id from `userSessionService`. Renaming should behave as before when the target is the current profile.